The front-desk clock-editing window still goes through its own message-box call and its own log-category enum, while other screens in the app use different message-box classes and different log-type sources. Dialogs therefore look and behave inconsistently, and log categories are defined in several places, so a category can drift between screens. This window should show its two validation warnings through the app's shared message-box entry point and record its three change logs under the shared normal-operation category. The dialog text, when it appears, the saving and the log content should not change.

This window handles three kinds of edit: changing an employee's clock type, changing the clock end time, and changing the start time (the updateSyTime branch). There are two validation stops. One warns "该钟类已选满不能继续添加！" when clickEmpModel.Count > 2. The other warns "当前时间不能小于上钟时间！" when dtpLZtime is earlier than ServerModel.t_sz_time. Both stops call MsgBox.Show with a title, a message and MessageBoxButton.OK, then return. Each of the three branches finishes by writing a text log through SystemLogger.InsertLoggerToSystem, with LogType.NormalOperationLog as the category.

The problem is fragmentation, not a wrong result here. Other screens use WPFMessageBox, MessageBoxEx and similar classes. Their log categories come from LoggerType, LogType or StaticVar.SystemVar. The project is moving dialogs onto MessageBoxHelper.Show and categories onto Constants, so this window should follow. I'm making it a direct swap at each call site. I'm not adding a local wrapper around the old MsgBox, because that would keep one more dialog path alive. The point is one path everyone uses.

For the dialogs, I keep the argument order exactly as it is now: title first ("班钟" and "音频"), then the message, then MessageBoxButton.OK. Elsewhere WPFMessageBox was called message-first. I still need to check that the helper overload I land on reads (title, message, button) the same way MsgBox did, or the caption and body will swap. Both calls here only offer OK and ignore the return value. So the mixed return types elsewhere (a bool compared to true in one place, a MessageBoxResult in another) don't affect this file. The early returns must stay exactly where they are. The comment says nothing has been saved yet at the first one, so returning there has to keep leaving the database untouched. The second check uses a strict less-than, so an equal start time still passes and gives a duration of zero. I'm not touching that comparison.

For logging, Constants.NormalOperationLog must resolve to the same value that LogType.NormalOperationLog produced. Existing rows and any log filters key on that category, and a different string or number would split the history. The log text still names the operator, the employee, the old value and the new value, and it isn't being edited. I should also check whether the LogType and MsgBox usings or references are still needed anywhere once this file no longer uses them. Other files in the same sweep handle their own call sites.

A test should cover several things. Adding a clock type with three already selected shows the warning and saves nothing. Entering a start time earlier than t_sz_time shows the warning and keeps the window open, while an equal time goes through. Each of the three successful branches writes one log entry whose category equals the one previously recorded as normal operation. The dialog captions should also still read "班钟" and "音频", which confirms the argument order survived.